The Uo value typed into the R02 protocol table's text box is stored exactly as typed, even though the column displays it in a prefixed unit (for example milli or kilo). The stored UoValue should be in the base unit so that later calculations and saved results use the correct magnitude.

Today textBoxUo_TextChanged parses the text with decimal.TryParse and, on success, assigns the number straight to ProtocolTableR02.UoValue and resets the background colour. The label next to the box, labelUo, carries a ColumnSetup in its Tag whose prefix field describes the unit the user is working in. That prefix is ignored on input, so a value entered with a prefixed unit is stored as if it were in base units. I'll convert the parsed value with BraroraUnit.ConvertFromTo, from the column's prefix to EnumPrefix.NaN, which I take to be "no prefix" and so the base unit. Converting at the point of assignment keeps UoValue in a single canonical unit, rather than making every consumer aware of the display prefix.

I cast labelUo.Tag directly. That assumes the Tag is always set before text changes. If it can be null, for example during initialisation, the handler would throw, so that needs a look. The code that fills textBoxUo from UoValue probably has to convert the other way, or the box would show base-unit numbers after a reload. The doc comment should mention the conversion. A test should check that entering 5 with a milli prefix stores 0.005, that entering 5 with no prefix stores 5 unchanged, and that text that does not parse still leaves the previous UoValue in place.